In the handler that adds a predefined task set's lines to a quote, a local holding the view's object space is named `_session`. That name suggests a field and an XPO Session, so readers may think this is a shared instance. Give it a name that says it is a local object space.

Inside the nested-frame branch, when the current object is a Quote, the code takes `nf.ViewItem.View.ObjectSpace` into a local named `_session`. It uses that local to look up the PredefinedTaskSet by the selected choice item's Data, and then to create one QuoteItem for each detail in the set. The underscore prefix is the usual mark for a private field. "Session" points to the XPO Session type, but this value is an object space. Together they invite the wrong idea about both lifetime and type.

I'm renaming the local to `os` and updating its two uses: the GetObjectByKey call and the CreateObject call. Behaviour stays the same. A missing set still comes back null and adds nothing, and the ordering logic is untouched. The variable is local to this block, so nothing outside it needs to change, though I should check that no other `os` name is in scope there. A test isn't strictly needed. A check that applying a two-line set to a three-item quote produces items numbered 4 and 5 would confirm the rename broke nothing.